The test helper that answers dialogs during UI tests falls short in three ways. It can only close a message box, never accept it with a chosen result such as Yes or OK, so code paths behind a confirmation cannot be tested. It runs the answer for a modal form directly from its timer tick, so a dialog opened by that answer, such as a video or connect form opened from the configuration dialog, may never be answered. And an exception inside an answer goes unreported instead of failing the test.

Right now the Dialogs class polls Application.OpenForms on a timer. For each new modal form it has not seen before, it either records the text of a MessageBoxForm and closes it, or calls the _answer delegate on the form right there in the tick. Closing is the only response a message box ever gets. The answer delegate often clicks a button that opens another modal dialog, for example tsbAddVideo in the sources panel, which opens VideoForm. That nested modal loop starts while the tick handler is still running, so the timer probably cannot pick up the new form, and the answer and the test stall.

My plan is to post the answer with form.BeginInvoke rather than calling it inline. The tick returns at once, and a dialog the answer opens gets caught on a later tick. I also add a public MessageResult. When it stays at DialogResult.None, message boxes are closed as they are now. Otherwise their DialogResult is set to that value. I still record the message text either way.

Because the answer now runs from the message queue, an exception in it no longer reaches the test's stack and probably surfaces somewhere useless. I catch it in a wrapper and keep only the first one. Dispose then rethrows it wrapped in an InvalidOperationException after the timer is disposed, so the Using block fails with the real cause. Tests should cover an answer whose assertion fails, a nested dialog that gets answered, and a message box given a chosen result.